When the tool sends the additional-settings message to a device, the header's iType is supposed to carry the device IP. The conversion from dotted IP to integer is wrong: it multiplies each part by 256 and adds them. It should pack the address with the first part as the highest byte, so "127.0.0.2" becomes 0x7F000002. The device cannot be identified correctly until this is fixed.

The IP-to-int helper currently computes part0*256 + part1*256 + part2*256 + part3. That is not a byte packing. Different addresses can give the same value, and "127.0.0.2" ends up as a small number instead of 0x7F000002. I'll shift the parts into place instead: the first part goes to the top byte, then 16, 8 and 0 bits. The input still has to be four dotted decimal parts. A short or non-numeric string still throws. I'm keeping that behaviour.

The existing test for the audio-out button only checks the ExdInfo fields. I'll keep the whole ZD_SETING_ADDITIONAL_T returned by Send so I can also assert that Hdr.iType equals 0x7F000002 for the test device at 127.0.0.2. That assertion pins the byte order. Other callers of the helper probably rely on the same header value and may need a look.